The ProjectPostingsSuggestionsService partial class declares two Get methods that both take a SalesEditDateVisualizationRequest: one marked [RequiredRole("2")] and one without it. Two members with the same signature in one class stop the build. The service should compile again. The unrestricted sales-invoice edit-date visualization lookup should keep exactly its current behaviour (same filters, same message rule, same name stripping), but live in a separate service. The role-guarded variant stays where it is.

Today the suggestions service has two identical Get(SalesEditDateVisualizationRequest) overloads, which C# rejects as a duplicate member. The version without an attribute does the following:
- checks finance access;
- selects Invoice rows joined to Job where Number is not null, JournalNumber matches the request, PostDate <= request.Date, and the job's CompanyId matches;
- maps the rows into SalesInvoicesEditDateVisualization;
- sets the SalesInvoicesEditDate message only when InvoiceTypeId == 2 and EliminatePartInvoice is true;
- calls stripJobAndCustomerNames before returning.

I don't want to delete this body, and I don't want to merge it into the guarded one, because that would change who can call it. Renaming it would also change routing. So I'm moving it verbatim into the project posting service in this namespace, which is probably a different class from the suggestions service; I still need to confirm that. I'm adding a comment that says where it came from.

The moved code relies on several members of its new host: CheckAccessToFinance, Db, GetMessage, MessageEnum.SalesInvoicesEditDate and stripJobAndCustomerNames. I need to check that this class actually has or inherits all of them. The Invoice type or the visualization DTO probably lives in the Job.Invoices DTO namespace, so I'm adding that using. The Job type is already fully qualified in the join, which avoids a clash with the namespace name.

I also need to check how ServiceStack resolves a request DTO that is now handled by two different services. If both classes register Get for the same request type, the host may refuse to start, so that needs a look. A test should pin down the filtering:
- unnumbered invoices are excluded;
- PostDate equal to the date is included;
- other companies and other journals are excluded;
- only type-2 rows with EliminatePartInvoice set get the message, and other rows keep their mapped Message;
- names are stripped on every returned row.